The support drawing code still reads a support's position through the old single-letter X and Z members. The support type now exposes its horizontal position and its elevation under clearer, more descriptive names, and the other modules that use supports are moving to those names too. This module has to follow, or it will keep reading the old names on the updated type. Every plotted item must land exactly where it does today: the slab outline, the inactive-stage line, the surcharge placed over a support, and the shear and moment diagrams. Only the naming should change, not the drawing output.

This module draws each support from its X and Z members combined with Lfree, Angle, the plot origin, Xmin and Ymin, the scale factors and gx and gy. When Angle differs from BinaryResources.GetDouble(8), the slab runs forward from X to X + Lfree. Otherwise it runs back from X − Lfree to X. In both branches the top edge is set from Z and then raised by half the slab height. A surcharge drawn for a support takes X1 from X and X2 from X minus the cosine-projected Lfree. Its Z2 comes from Z plus an offset scaled by MyScaleY, and a Catch branch falls back to Z plus a fixed resource value. The inactive-stage line is drawn at Z. The shear and moment routine fills xd from X, places the crossover point Xtmp from X, and takes MySlabZ from Z.

The need is a naming one. For a support, X is really the offset along the base and Z is its elevation. The single letters are easy to confuse with global plot coordinates, and that is even more likely now that the pile analysis code is moving piles to their own coordinate names (CoordX and CoordZ). The support type now offers BaseOffset and Elevation, and the soil spring setup, plan drawing and anchorage calculations are moving to them. This module is one of the remaining readers of X and Z on a support.

I want a pure one-for-one substitution: X becomes BaseOffset and Z becomes Elevation, and every formula around them stays the same. I could instead keep X and Z as forwarding aliases on the support type and leave this file alone. That would bring back the ambiguity the rename exists to remove, and it would let new code keep using the vague names. Whether the type still carries X and Z at all needs a look. If it does, I should make sure nothing here quietly keeps using them. I will not add any local helper that computes a support's endpoints. That would be a refactor on top of a rename, and it would make equivalence harder to check.

The edge cases are the places where a missed occurrence would quietly shift output instead of failing the build, for example if some other member named X happened to be in scope. I need to cover both slab branches, chosen by the Angle comparison, and both the Try and Catch paths for the surcharge Z2. The shear and moment code also matters: xd, Xtmp in the M_left ≠ M_right branch, and MySlabZ must all use the new members. If only part of the diagram moved, the diagram would be offset from its own slab. The other terms stay as they are, including graph.Ymax in the shear drawing, Ymin in the slab and inactive-line drawing, and the GetDouble and GetInt resource lookups.

Beyond this file, a search of the project should find every other reader of a support's X and Z and move it to BaseOffset and Elevation. Pile code should keep its own coordinate names and not be mixed in. Any file I/O or serialization that maps these members by name probably needs checking, so that saved projects still load.

For tests, I would build a support with known offset, elevation, Lfree and angle and confirm that the drawing coordinates match what the old formulas give. That means xLeft, xRight and yTop in both angle branches, the inactive-stage line height, the surcharge X1, X2 and Z2, and the first xd values and MySlabZ in the shear and moment diagram. A direct check that BaseOffset and Elevation return what X and Z used to return would complete the equivalence.